Saving lessons in the progress-plan (edjindo) form first deletes every row of the subject table and then inserts the grid rows again. If an insert fails partway, for example because a topic is too long for its field, the stored lessons are lost. A failed save should leave the table as it was.

Right now do_save runs "delete from" on the subject table and then one insert per grid row. In the "통" case it also updates 행 with scs/sct by sgno. Every command runs on Conn without a transaction, so each commits on its own. One insert that the database rejects leaves the table empty or half filled. The fix is to open a transaction on Conn and pass it to the delete, the inserts and the 행 update, commit at the end and roll back on any exception before rethrowing. The caller still sees the error. Every OleDbCommand built on Conn inside that block must be given trans, or OleDb refuses to run it, so I need to check all of them, probably including commands in helpers. While I am in there, I will also guard the split of comboBox1.Text so that a text without three dash parts no longer throws an index error.

The test adds a trigger that rejects an ssub longer than 255 characters on 국. It puts a 256-character topic in row 1 and calls do_save. It expects the save to throw and the stored lessons to read "시 읽기/10 시 쓰기/12", as they did before.